The invoice lookup's find filter is combined badly with the grid view's existing row filter. When the find filter is empty, a dangling "AND" is left behind. When either filter contains OR terms, the precedence goes wrong. The lookup should filter correctly in both cases.

Right now the `and` connector depends only on whether `baseFilter` is non-empty. The result is assembled as `baseFilter + " " + and + " " + myFilter`. If `RechnungFilter.GetFilter()` returns an empty string while a base filter exists, `RowFilter` ends in "AND", which the DataView filter parser probably rejects. Also, without parentheses, a base filter like "A OR B" joined with "C" becomes "A OR B AND C". AND binds tighter, so that does not mean what is intended.

I'll compute `and` only after `myFilter` is known and require both parts to be non-empty. Each part gets wrapped in parentheses only when both are present, so a single filter passes through unchanged. The `appliedFilters`/`baseFilters` bookkeeping stays the same, because it compares against the stored `RowFilter` string. A test should cover an empty find filter with a non-empty base, an empty base, and an OR-containing base, checking the exact resulting `RowFilter`.